The minimap event manager still carries leftover clutter. One line casts an instantiated prefab to the type it already is, and another assigns a URL prefix to a variable right after initializing it empty. We want this noise gone, with no change in behavior, to match the cleanup under way across the other services.

In CreateInstance, the prefab comes from Resources.Load<MinimapEventManager>. That makes it already typed, so the generic Instantiate returns a MinimapEventManager and the "as MinimapEventManager" cast does nothing. In DownloadAtlas, fileUrl is declared as string.Empty and then immediately overwritten with "file://". The empty value is never read, so I can declare the variable with the prefix directly. Both edits keep the compiled behavior the same. Instantiate still gets the same prefab, and fileUrl starts from the same prefix before the local paths from m_downloadManager are used.

I'm not rewriting the rest of DownloadAtlas or changing how the paths are built. This is purely a tidy-up in the same spirit as the renames and redundant-conversion removals in the ad and reward services. There is no new logic to test. A smoke check that the manager still spawns from its prefab and that atlas loading still finds local files is enough.